Callers of the controller's door-lock code methods must pass an explicit queue priority every time, even when they just want the normal command priority. Setting a door code and reading a user code should also be callable without a priority and use the default command priority. The goal is shorter call sites and consistency with the other send methods.

Right now sendSetDoorCode and sendGetUserCode each exist in one form only, and it takes a QueuePriority as its last argument. Callers that don't care about priority still have to spell out QueuePriority.DefaultCommand, and they probably do that in many places. Other outgoing methods on the partial Controller class are getting the same treatment: sendClearUserCode, sendGetUserNumber, sendNotificationSet and others gain shorter overloads. So I'll add overloads here that take the same arguments minus the priority and forward to the full method with QueuePriority.DefaultCommand.

I'm using overloads rather than an optional parameter because the rest of the class uses explicit forwarding overloads, and I want to match that. Existing callers that pass a priority keep their current behaviour. The new overloads must forward commandQueueItem unchanged, including null.

The IHAZensys.ZWave.ZWaveHAL using appears to be unused, so I'm dropping it. That needs a build check to confirm nothing in the file depends on it.

A test should show that the short forms end up queuing with QueuePriority.DefaultCommand, and that they pass the node, user and code through unchanged.